Reaching player level 2 currently "unlocks" the Airco DH.2. That plane is not in either the British or the German hangar. The unlock flow still records it as the last British plane used, so the hangar is left pointing at a plane it cannot show. Only planes the player can actually fly from a hangar should ever be unlocked by levelling up. Planes sold elsewhere must not be. The progression tests should say so: level 2 unlocks nothing, and level 3 unlocks the Sopwith Pup and then the Halberstadt D.II, one per check.

Today `GameData.PlaneUnlocks` fills `PlaneUnlockManager.planesToUnlock` with every plane whose `PlaneStats` `levelToUnlock` is above 1. It walks `Stats.data` and maps index `i` to `(PlaneModelType)(i + 1)`, with no look at where the plane can be used. That sweeps in the Airco DH.2 at level 2. The hangar arrays in `MenuBuilder` (`BritishHangar` and `GermanHangar`) do not list it; they hold Strutter, Pup, Nieuport 17, Triplane and Bristol, and Fokker III, Halberstadt D.II and Albatros I–III. When `CheckIfShouldUnlockPlane` picks the Airco, it writes "AIRCO_DE_HAVILLAND" to `LastBPlaneUsed`. The hangar then probably ends up on a plane it has no slot for.

The cause is that the unlock list and the hangar lists disagree about which planes are flyable. I want one source of truth, and the hangar arrays already are it: their comment says they are the planes the player can fly. So I will make both arrays `internal` and skip any plane in `PlaneUnlocks` that is in neither array. I will also update the summary comment to say "every hangar plane". I could instead drop the Airco's `levelToUnlock` in the stats, or special-case it in `PlaneUnlockManager`. But the stats probably matter elsewhere, for example in the store, and a hard-coded exclusion would break again the next time a store-only plane gets a level.

Edge cases follow from that. Level 2 now has no unlock at all, so a level-up to 2 must leave `LastBPlaneUsed` and `LastGPlaneUsed` alone. At level 3 two planes are due, the Pup and the Halberstadt D.II. `CheckIfShouldUnlockPlane` handles one per call, so the order still matters: the Pup comes first, then the Halberstadt, then `false` with the cached plane at `NONE`. `GetLevelRequiredForPlane` for a filtered-out plane will now presumably return 0, the same as for the starting planes. I should keep that in mind if anything uses it to show a level badge on store planes.

In this test file, the level-up test can no longer expect the Airco to be "just unlocked" after reaching level 3. Only the Pup is, and the cached plane is still the Pup. The unlock-manager test needs a new locked example. The Pup is the natural one: totally locked on a new save, and it requires level 3. At level 3 the first check should mark the Pup just-unlocked and set `LastBPlaneUsed` to "SOPWITH_PUP". The Halberstadt stays totally locked until the second check. That second check caches it and sets `LastGPlaneUsed`. The final menu assertions keep the Pup as the current hangar plane and play the unlock animation. The leftover just-unlocked plane becomes the Halberstadt instead of the Airco.

The hangar tests elsewhere need a matching guard. Forcing a `PlayerLevelUp` to level 2 before opening the hangars, and then asserting that the start button is active on the Strutter, pins down that a level-2 level-up no longer leaves the hangar on a plane it cannot display.

What the tests should lock in is the set and order of unlocks. There is nothing at level 2, and exactly two single-step unlocks at level 3, British then German. They should also check the stored last-used plane names, so that a non-hangar plane can never again reach `LastBPlaneUsed` or `LastGPlaneUsed`. And script exceptions should stay empty throughout.